Picking a random enemy guardian spawn point sometimes throws a KeyNotFoundException. When the registered spawn point indices do not run from 0 to Count-1 (for example {1,2}), a random roll can miss every key. Any registered point should be returned, uniformly at random, without crashing.

Right now the method returns null when EnemyGuardianSpawnPointMap is empty. Otherwise it rolls UnityEngine.Random.Range(0, Count) and uses that number directly as a dictionary key. Since the int upper bound is exclusive, the roll lands in 0..Count-1. The lookup only works if the registered indices are exactly that range. With indices {1,2}, a roll of 0 throws, and index 2 can never be picked. The fix is to treat the roll as a position instead of a key. I copy the map's Values into a List<EnemyGuardianSpawnPoint> and index that list, which can never go out of range and gives each point an equal chance.

Changing how indices are assigned might also work, but it would mean every registration has to keep keys contiguous. Copying the values makes this one method independent of key layout. The empty-map early return stays as it is, so the roll is never made against an empty list. Building the list on every call costs an allocation, which is acceptable for an occasional spawn pick. A test should register points with non-contiguous indices such as {1,2}, call the method many times, and check that it never throws and that both points come back.